The start-job scene tests keep their setup inside one test class. That setup collects logged exceptions, starts the program up to the save slots, and loads the island directly. Other scene tests that drive the host as a player would have to copy it. The same setup should be shared so new test classes can reuse it and stay consistent.

Right now SceneTests derives from SavesTest. It holds an `errors` string that its constructor fills from `Application.logMessageReceived` whenever the log type is Exception. It also has a private static `Start` that calls `Program.Start`, `SavesKit.Rehook` and `Program.OpenSaves`, and a private static `Island` that sets `Engine.SceneBuilder` to `Scenes.Build`, loads "IslandScene" and steps one frame at 1/30 s. All of this is private, so no other class can use it. I want to move it into an abstract base between SavesTest and the scene tests, with the members made protected. SceneTests then only keeps its own helpers, such as `PickUpWood`, and its facts. The calls to `Start`, `Island` and the `Assert.Equal("", errors)` checks in SceneTests keep working unchanged through inheritance.

I also want a `Play` helper in the base. It runs the start and then the menu's clicks into a new world, with "Alpha" as the default name. Other scene test classes will probably need that. Each test instance still subscribes its own log handler in its constructor, as it does today, so that behaviour stays as it is. `Scenes` becomes partial so that more scene building can live in another file; I still need to check those other parts. The existing facts should pass unchanged, which shows the refactor keeps behaviour.